Several test fixtures each repeat the same eight-step boot sequence: publishing server config, initialising the config services, then loading, migrating, time-travelling and initialising game state. When the real boot order changes, every copy has to be edited by hand and can drift. The sequence should live in one shared place.

This fixture's setup signs in, initialises the scheduler, and then spells out the config steps. Those are PublishServerConfig, InitClientConfigServiceCommand, IConfigService.Init and InitConfigServicesCommand with a PersonalisationConfig. Next it seeds the three migration config services with one tier each. Last come the state steps: IGameStateService.Load, then MigrateGameStateCommand, TimeTravelCommand and InitStateServicesCommand. At least five other fixtures carry the same lines. One of them differs only in the server config JSON it publishes.

I'm splitting the sequence into two base-class helpers, LoadConfig and LoadState, rather than one. This fixture has to seed the migration config services between the config and state phases, and a single helper would leave no room for that. LoadConfig takes an optional server config defaulting to "{}", which keeps the JSON-passing fixture working. LoadState returns the GameState for callers that want it, though none use it yet. Step order must stay exactly the same, so the existing tests should pass unchanged.